The SCC bridge's VSS wrapper has accumulated small bits of noise. One project-creation method keeps a local it never reads. One existence check returns a bool through a ternary. A rights check carries redundant casts. These produce compiler warnings and make the code harder to read. The wanted outcome is the same behaviour, expressed more plainly, with no new warnings.

The method that creates a project calls GetParent(Path + "/", Comment) only for its side effect of creating each missing project along the path. It stores the returned VSSItem in vssProject, which is never read. That draws an unused-variable warning, so I'll simply drop the assignment. The existence check returns null == getVSSItem(Path, false) ? false : true, which is just null != getVSSItem(Path, false), so I'll return that comparison directly. In the rights check, Item.Type is already compared as an int, so the extra (int) cast on it adds nothing. The result of Repository.get_User is probably already typed as VSSUser, which makes the (VSSUser) cast redundant too.

Every one of these edits should keep behaviour exactly as it is. I need to confirm that Item.Type really is an int, and that get_User really returns VSSUser in the interop assembly. If either one isn't, the build will complain rather than change behaviour quietly. Tests should confirm the existence check returns true for live and deleted items and false otherwise. They should also confirm that file-versus-project classification and the project-rights denial still behave as before.